The building-data module in namespace Edificio no longer compiles cleanly. Calls to Math.Abs and Math.Max there do not reach the .NET math functions. The zone-per-unit lookups call get_gb_Zone_UI instead of using the property by its own name. Nearby callers have the same kind of problem with enum names, global references and property names. I want this code to build again with exactly the same run-time behaviour: the same SQL text, the same shading-angle maxima and the same superbonus zone lists. This blocks everything downstream until it is fixed.

In this file, `Math.Abs` and `Math.Max` are used in several places. The query on Dispersioni uses the absolute value of `idFinestra`. The absolute value of `idDopo` is used both in the restore comparison and in the `idstruttura=` update. The absolute length multiplied by `numero` is written through `Str` into an insert. In the aggetti reader, `Math.Max` keeps the running maxima `accumulo_Nord`, `accumulo_AE` and `accumulo_AV`. Inside `Namespace Edificio`, `Math` apparently does not resolve to `System.Math`. Probably a project namespace or type named `Math` takes precedence in this scope. I still need to confirm exactly what it binds to. Either way, the compiler cannot find `Abs` and `Max` on it.

The second failure is the zone lookup on `IstanzaProprieta`. The code calls `get_gb_Zone_UI(uI.GUID)` as if it were an ordinary method. VB does not let you call a property accessor by its `get_` name. The member is the parameterised property `gb_Zone_UI`, and it should be indexed with the unit GUID. This happens in three places. Two are loops that fill `listaIDzSuperBonus` for superbonus units. The third builds `listaIDZone` when `GUIDUI` is non-empty and differs from the building GUID. A related caller elsewhere uses `get_ServeUI` on a plant and needs the same correction.

I could fix `Math` with a file-level import alias, or by renaming whatever owns the `Math` name. An alias adds a non-obvious indirection at the top of the file. A rename touches code I don't own here and could break other callers. Writing `System.Math.Abs` and `System.Math.Max` in full is local and explicit, and it cannot bind to anything else. For the zone lookup, the only correct form is to use the property itself. The lambda that turns each `TIPO_ZONE` into `CInt(x.id)` stays the same.

Other callers need matching fixes. `E_TIPO_STRUTTURA` and `STRUTTURA_STRUTTURE` must be qualified with `clProprietaProgetto`, using the current member names: `FINESTRA`, `STRUTTURA_OPACA`, `STRUTTURA_PRECALCOLATA` and `PONTE`. A bare `edificio` becomes `ClGlobal.edificio`. The window cost property `aui` becomes `Serramenti_Costo`. One of those callers still uses a bare `Math.Abs`. Whether it compiles depends on its own namespace, so I will check it rather than assume.

Behaviour must not move. The absolute values still go into the SQL strings the same way. `Str` still formats the decimal with a period, as the comment in the insert builder says. `Math.Max` in .NET and `System.Math.Max` are the same function. The accumulators therefore still keep the largest `agg.Angolo` per shading type. That includes both vertical-side cases, which store to the same `accumulo_AV`. A negative `idFinestra` or `idDopo` still becomes its positive id. In the restore check, `Rist("IdSostituzione")` is still compared with `Abs(idDopo)`.

For tests, I want the Dispersioni query built for a negative window id to contain the positive id. I also want a restore with a negative `idDopo` to write `idstruttura=` with the positive value. A set of aggetti rows of mixed types should give per-type maxima equal to the largest angle in each group. The superbonus zone lists from `gb_Zone_UI` should match the zones assigned to each unit. When `GUIDUI` is empty or equals `ClGlobal.edificio.GUID`, no zone filter should be applied. Most important of all, the project has to build.